Two small problems on this view. When the last real notification is handled and only interest-based ("Nachrichtendienst Interessen") entries remain, the handled item still shows in the carousel. The scrolling menu animation also restarts immediately at the end of each pass, which looks jarring. The handled item should disappear, and the loop should pause briefly before starting over.

In the branch where MainPage.notifications has no entries with a valid onrAsInt and onrGnrAsInt and no positive DataRecordId, the code rebinds carousel.ItemsSource to MainPage.notifications and resets Position to 0. It never removes selectedItem first, so the item the user just acted on is rebound and stays visible. I'll remove selectedItem from MainPage.notifications right before the rebind. What type the collection is, and whether Remove on it raises change notifications, still needs a look. Either way the rebind picks up the new contents. A test should confirm the handled item is gone and the carousel sits at position 0.

For the menu, when the scroll position reaches the end, MenuAnimation(0, (int)scroll.Width) runs at once. I'll wrap the call in Device.BeginInvokeOnMainThread with an async lambda that awaits Task.Delay(2000) first. That adds a pause between passes and keeps the restart on the UI thread. Because scroll.Width is read after the delay, a width that changes during the pause is picked up.